The drive-info code keeps the detected drive model in a local variable named just `p`, so a reader can't tell what it holds. The security-center query code has the same problem with `b`. Both should get descriptive names, with no change in behaviour or output, so the reporting code is easier to read and maintain.

In the drive loop, the result of GetDriveModel for the drive's letter-and-colon prefix goes into a string called `p`. That value is only tested against the empty string to choose between printing the model and printing "Data not available". Renaming `p` to `model` makes that test self-explanatory. The security-center code has the same issue: `b` holds the product label ("Antivirus", "Antispyware", "Firewall") used in the "No … detected." message, so it becomes `productType`.

This is a rename only. Every read and write of each variable must change together, and the HTML strings must stay exactly as they are. The success branch calls GetDriveModel a second time instead of reusing the stored value. I'm leaving that as is to keep this change a pure rename, although reusing the value would be a tidy follow-up. A test only needs to confirm the generated HTML is unchanged.